When the Edit Bank Reconciliation view opens, the account picker has no operating bank account selected. The default reconciliation file name is built from the selected account, so it comes out wrong. Opening the view should preselect the operating account and name the file after it.

The controller's constructor builds the view, wires up the controller, and calls SetDefaultValues. Only after that does it fill the account picker through SetAccountsAccountDataSource, using GetByAccountIdWithBankAccountNr for the current accounts. So when the defaults try to select the operating account, the picker is still empty. The period default then derives the file name from a selection that doesn't exist yet. The simplest fix is to set the data source first and then apply the defaults. I could add a special case in the view that re-applies defaults when the data source changes, but that hides the dependency on order.

A test should pin down that GetByAccountIdWithBankAccountNr returns the operating account. It should check the bank-function lookup gives 1920 and the list contains 1920, 1950 and 1960. If the operating account were missing from that list, selection would still fail, so that assumption is worth asserting. The view's SetDefaultValues probably needs a look to confirm it selects by account and builds the name from it.